Logging calls across the codebase still go through `SyneNix.Logger`, a name that doesn't match the ZenmeRex product. Logging should use the product-named logger everywhere: desktop view models, plugins, the import service and the cloud synchronizer. The naming should then be consistent and not depend on the old identity.

In this view model the warning in the catch block around line 254 and the debug message in `ClientCommunicationChanelInstance_ServerResponseEvent` both call `SyneNix.Logger`. The same pattern appears in the thermal imaging plugin, the file system monitor, the cloud sync handlers and the asset hierarchy view model. The need is a naming one. The logging entry point should be `ZenmeRexLogger.Logger`, so every call site has to switch. I'm keeping method names, arguments and message text exactly as they are, including the "Recieved" spelling. That keeps the change a pure rename with no change in log output or levels.

I'm not touching the surrounding behaviour, such as the null-channel replot or the exception handling. I still need to check that `ZenmeRexLogger` exposes `LogWarning`, `LogDebug` and `LogException` with matching signatures, and that each project references the assembly that defines it. A project-wide search for any remaining `SyneNix.Logger` use should come back empty once the build passes. Tests only need to confirm that messages still reach the logger unchanged.